When a node container's contents are removed and added again, a node with an empty name stays attached and is then attached a second time, so its handlers fire twice. Adding a branch back-end also processes the new branch's nodes twice. Each node should be attached exactly once.

In AddBranchBackEnd I create the back-end via BranchBackEnd.AddBranch, assign it to branch.BranchBackEnd, record it in _branchBackEndDictionary, and then call branch.OnAllNodesAdded(). The BranchBackEnd setter already recreates the back-ends of the new branch's nodes, so that explicit call handles them a second time. I drop the call and leave a comment at the assignment saying the setter does this work, so nobody puts the call back.

DetachAllNodes currently detaches only NodesInDictionaries. A node with an empty name gets no back-end entry, but it is still attached, so it keeps its handlers and is attached again when the contents return. I detach NodesInDictionaries concatenated with Nodes instead. A node that has an entry is probably in both sequences, so DetachNode runs twice for it; I still need to confirm that DetachNode tolerates a repeated call. A test should re-add contents that include an empty-named node and check that its handler fires once. It should also add a branch and check that each of its nodes gets one back-end.